When an account edit is refused, the member's default salary account should stay as it was. Today, editing a member account with a different account type fails with "Cannot Change Account Type", yet by then the members still lose their salary account link. An edit that points at an account number that doesn't exist behaves the same way. Members end up without a salary account even though nothing was actually saved. Refused edits should leave member records untouched.

In the edit branch of account creation, the first thing the code does, once EditAccountNo is set, is run an UPDATE on Main.MembersMasterFile. That statement sets SalaryAccount to NULL for every member whose salary account is the one being edited. The reason is to head off the defaultMemberAccount reference error later on. Only after that does the code load the existing account with GetRecords. It then checks that the account exists and that TypeOfAccountCode matches accDetails.AccountTypeCode, throwing LantaBexException when either check fails. So the members are cleared before we know whether the edit is allowed at all. Unless the caller rolls that back, probably through a transaction, the members lose their default account.

The smallest fix is to move the clearing statement after both checks and just before the chart-of-accounts edit, keeping the SQL and its comment the same. I'd rather not wrap the method in its own rollback handling, because the caller already owns the transaction. Keeping the checks ahead of any writes is simpler. A test should create a member account linked as a member's SalaryAccount, then attempt an edit with a different AccountTypeCode. It should assert the "Cannot Change Account Type" message and that the member's SalaryAccount still equals the original account. The success path, where the link is re-established, should be checked as well.